The Hawk plug-in demo carries clutter that makes it harder to read as an example. In the case 1 branch it fetches the device reference into a local that nothing ever uses. In several places it casts numeric literals that need no cast: the block and offset handed to ResourceLocation for 3/13, and the constant in the hrResult threshold check. Please tidy these spots so the sample reads cleanly, without changing what the plug-in reads, checks or reports.

In the case 1 branch, the code declares an object, fills it through pDeviceData.get_DeviceRef, and then never touches it before calling helper.Attach(pImageIn, null) and ReadApplicationProgramVersion. The local is dead. The only risk in dropping the call is a side effect inside get_DeviceRef that the rest of the flow depends on. I doubt there is one, but I still need to check how IDeviceData implements it before I remove it. I also fix the stray space inside the Attach call while I am there.

ReadApplicationProgramVersion and CheckApplicationProgramVersion both build new ResourceLocation(ADDRESS_SPACE.DeviceMemory, (ushort) 3, (ushort) 13). Constant int literals that fit the range convert implicitly to ushort, so plain 3 and 13 compile and keep the same meaning. The exception would be a ResourceLocation overload that takes int parameters, because the plain literals would then pick a different constructor. I need to check its overloads before dropping the casts. Both call sites must keep the same 3/13 pair, because the check looks up the segment the read created and reads seg.Data[4].

In the download result handler, (uint) hrResult > (uint) 0x0C00FF00 carries a cast on a positive int constant. Without it, the constant converts to uint implicitly and the comparison stays unsigned, so results with the high bit set behave exactly as the existing comment describes. A test should confirm that the version segment is still found at 3/13 with byte index 4 read, and that a result just above and one just below 0x0C00FF00 take the same branches as before.